In PuzzleRotatorCircle, the two cached center transforms are named centerTrans1 and centerTrans2. Those names don't say which one belongs to the activated center sprite and which to the inactivated one, so anyone reading the upright-keeping code at the end of a turn has to trace back to where they're assigned. I'd like clearer names and a tidier name-prefix getter, with no change in behaviour.

Right now the setup code fetches ActivatedSprite and InActivatedSprite, recenters their pivots, and stores their transforms in centerTrans1 and centerTrans2. The rotation code then resets both to zero euler angles so the center graphics stay upright while the circle turns. That pairing is only visible at the assignment site, because "1" and "2" carry no meaning. I'm renaming the fields to activatedTrans and inActivatedTrans so each one matches its sprite field by name. I'm keeping the cached transforms rather than reading ActivatedSprite.transform directly each frame, since caching is how the class already does it and the aim here is readability, not a restructure.

Both fields are protected, so a subclass could refer to them. I still need to search the project for any derived class using centerTrans1 or centerTrans2, or the rename will break the build. While I'm in the file, the getter that returns the part of name before the first space can collapse to a single name.Split(' ')[0] expression. That behaves the same, including when there's no space and the whole name comes back. Nothing functional changes, so a test only needs to confirm the center sprites still end each turn at zero rotation.